After the player unlocks a mode and taps "Try It Now", the game switches to that mode. Opening Play afterwards shows Game Setup on whichever mode was highlighted before, not the one just chosen. Game Setup should open on the mode that was last set, so what the player sees matches the active mode.

Right now, when the scrolling panel is shown, it reselects the child that was selected before, or the closest child if none was. It knows nothing about the mode the game has stored. The "Try It Now" button changes the mode without going through the panel. After that, Game Setup still highlights the old entry, and the title disagrees with the mode that is actually active. GameFlowController saves the current mode under "lastGameMode". That key is the right thing to compare against.

I want a small component on each mode item that holds a storage key and a value. When the panel is shown, it picks the child whose saved value matches. If none matches, it falls back to the old behaviour. The scene builder sets the value by stripping "Set" and "Mode" from the setter name. I still need to check that this gives exactly the names GameFlowController stores. If the matched child is already the one selected, I clear selectedChild so that it receives "Selected" again.

The test records enough games played to unlock Timed. It taps "Try It Now" and OK, then opens Play. It asserts that the Game Setup title reads "Timed" and that the flow's mode is Timed.